In the message breakdown view, several ZensaVel commands and responses show the wrong byte ranges. The extra-data node for chart record requests and for event log requests in "All" mode covers too few positions. In the status response, the learning period, and every field after it, sits at a fixed distance from the flags whatever their width. The date/time response's extra data stops short of its six values. For the first file segment under Version340, the total span ignores the wider segment-count field. All spans and offsets should match the fields they contain, so highlighting lines up with the real bytes.

All of these problems are in the code that builds the FieldTreeNode hierarchy for decoded messages. Each parent extra-data node gets a start index and a length, and each child node gets its own start and width. In several places the parent length does not come from the same figures as the children, so the parent span is wrong.

For the chart record request, the extra-data node's length is currently `innerPosition - startIndex`. By the time it is computed, `innerPosition` has moved to the start of the sample-order node, not past its end. So the span probably leaves out the last one-position field. The event log "All" case has the same flaw in a worse form. There, `extraDataLength` is set to 1 just before the node is built, yet the node still uses `innerPosition - startIndex`. That is probably zero when the mode node alone sits at `startIndex`. In both cases I will pass `extraDataLength` instead, since it already states what the span is meant to be. I will not try to fix up `innerPosition` arithmetic, which depends on where the cursor happens to stop. For the chart record branch I still need to confirm that `extraDataLength` is set on every path that reaches that node, including both sample-order branches.

In the status response, the learning period node is placed at `innerIndex + 2`, and the comment says so. The flags node, however, is `statusFlagsLength` wide. The detector level, bargraph and fire levels are all chained by adding widths to `innerIndex`. So whenever `statusFlagsLength` is not 2, every later field is shifted. Stepping by `statusFlagsLength` ties the offset to the width actually used for the flags node, and the rest of the chain then follows on its own. The comment needs rewording so it no longer claims a fixed two positions.

The date/time response sets `extraDataLenght` to 10, but the comment says six values are shown. If each value is two positions wide, as the two-wide fields elsewhere suggest, the real span is 12. I should check the child node widths in that method to confirm they add up to 12 before changing the constant. I will keep the misspelled local name, since renaming it is outside this fix.

In the segmented file response, the first segment (`segmentId == 0`) computes `extraDataLenght` from `totalSegmentLength` first, and only afterwards widens `totalSegmentLength` to 8 for Version340. The segment-count child node is therefore 8 wide, while the parent span was calculated with the narrower value. Moving the version check ahead of the sum makes the parent and child agree. The child placement (`innerIndex + totalSegmentLength` for the file length) already runs after the check, so it does not change. The existing example comment (28 for 8-wide fields, 20 for 4-wide) still holds.

Tests should build a FieldTreeNode for each case and check start and length. Chart record extra data should equal `extraDataLength` on both sample-order paths. Event log "All" should give length 1. In the status response, the learning period should start at `startIndex + statusFlagsLength` and the detector level one position later. Date/time extra data should have length 12, and its children's widths should sum to it. A first segment under Version340 should give a parent span whose count field is 8 wide, while segment ID 0 under another version should keep the narrower sum. A segment other than 0 should not change.